The UI banner and card scripts carry redundant declarations: they list IEventSystemHandler next to IPointerClickHandler, and they repeat casts that add nothing. This noise hides what the code actually does. Tidy it up with no change in behaviour.

In Unity, IPointerClickHandler already derives from IEventSystemHandler. Naming the base interface again on UIC_StoreBanner does nothing, and the event system finds the click handler either way. I am dropping it here, on UIC_TireCard and on UIC_StoreVehicleBanner so the three classes read the same. In the store level bar, the numerator StoreVehicles.Count is already cast to float, so the division is floating-point and the extra cast on Storage_Max_Vehicles is noise. A fill of 3 of 12 still gives 0.25. The same kind of leftover casts in Store's upgrade cost methods get the same trim.

I am leaving the zero-capacity case alone. What happens when Storage_Max_Vehicles is 0 depends only on the float numerator, so this cleanup does not change it. A check should confirm two things: the bar size matches Count divided by Storage_Max_Vehicles for a few values, and clicks still reach OnPointerClick on all three components.